A few spots in the pinpad code do needless work or carry needless clutter. A header-tag merge copies the tag collection into a list before filtering it. The date read keeps a temporary local only to return it. Trim these so the code reads directly, with no change in behaviour.

When header tags are present, the merge calls ToList on tags, filters with Where against headerTagIDs, and calls ToList again. The first copy adds nothing, because Where already enumerates the source lazily. The final ToList still yields a fresh list that AddRange can append HeaderTags to. In the date getter, BoricaCommandAsync(0x07) returns bytes that build a DateTime, with the year as an offset from 2000. That value goes into a local and is returned on the next line. Returning the constructor result directly is plainer. An invalid date from the terminal still throws from the same constructor.

I am keeping this purely cosmetic. The same pass is tidying unused locals and catch variables elsewhere. A test should confirm two things: the merged tag list still excludes tags whose IDs are in headerTagIDs and ends with HeaderTags, and decoding a sample date reply gives the same DateTime as before.